In the second tutorial, if the production building creates more than one product before the awaited worker return, the tutorial skips ahead by more than one step when the worker comes home. It should advance exactly once, however many products were made during the wait.

Each productCreated event calls ShowNextWhenFarmCollectedAndWoodProduced, and that starts another copy of ShowNextWhenFarmCollectedAndWoodProducedCoroutine until the handler is removed. So two products before the return leave two copies waiting in the same loop. When the condition is met they all resume. Each one unsubscribes, clears productCreatedEventAssociated and calls Next(), so the tutorial jumps past step 3. I could stop extra copies from starting, for example by keeping a handle to the running coroutine. The smaller fix uses productCreatedEventAssociated, which the code already has. After the wait, a copy that finds the flag already false exits with yield break. Only the first copy to finish waiting unsubscribes and advances. The later copies become harmless no-ops.

The doc comment should say that only the first copy advances. The tutorial test should play "product" twice before "return". The second product must show no step change, and step 3 must be reached only once, on the return. I also need to fix tutorial 12's Launch so it does not hide the tip when a humorist has already appeared, and cover that with a test.